Throttle does not throttle when calls keep arriving. Each call resets the start time, so steady calls spaced closer than the interval keep pushing the timer out, and the action may not run until the calls stop. That makes it behave like a debounce. A throttled action should run at most once per interval, measured from the call that began the current interval, using the latest action and parameter. Frequent callers must still see regular updates.

Today Throttle stops any existing timer and shortens the new timer by the time elapsed since timerStarted. Then it sets timerStarted to the current time on every call. With an interval of 500 and calls every 200 ms, each call schedules a 300 ms timer from its own moment. So the fire time moves forward with every call and never arrives while the calls continue. The fix is to stop moving the reference point while an execution is pending. I treat a non-null timer on entry as "pending" and record timerStarted only when a new interval begins: nothing is pending and the full interval has passed. I keep the existing subtraction for the remaining time.

One edge case needs care. An execution is still pending, but the interval has already run out, probably because the dispatcher was busy and the tick has not run yet. The subtraction would then leave the full interval in place. Instead I schedule it almost immediately with a 1 ms timer. The pending check assumes the tick handler clears timer after it runs. I still need to confirm that, because otherwise every call after the first would look pending. The doc comment also needs rewording to match. A test should make calls every 200 ms with a 500 ms interval and assert that the action fires about 500 ms after the first call, with the last parameter given.